The methods that alter the Article 69, 69-B, 69-B Bis and verification-history book tables are misspelled "AlaterBook…" across the business and data layers, and the caller in the installation flow uses those names too. Spell them "AlterBook…" everywhere, so the public API reads correctly and matches the underlying DAO methods.

Right now the installation routine creates CLS_Articulo69BAL, CLS_Articulo69B_BAL, CLS_Articulo69BBis_BAL and CLS_HistorialVerificacionArticulo69BAL and calls AlaterBook69, AlaterBook69B, AlaterBook69BBis and AlaterBookHistorial on them. Three of those wrappers forward to DAO methods with the same typo, and those end up in a shared AlterBook(). The history wrapper already calls the correctly spelled _CatalogosDAO.AlterBookHistorial, so the naming is inconsistent even within one class. I'm doing a straight rename and not keeping the old names as obsolete aliases. The methods look internal to this solution, so an alias would only keep the typo alive.

Every declaration and caller has to change together. That means the three DAO wrappers, the four BAL wrappers and this call site, or the build breaks. I still need to search the rest of the project, and any reflection or string-based lookups, for leftover "Alater" references. Behavior doesn't change: each method still returns the same int as before. A successful compile plus the existing install flow running unchanged is the real check.